The main form's code uses names that say the wrong thing, so it is easy to misread and easy to break. The colour preset tables name their first element as the value and the second as the display text, but they actually hold the label first and the hex colour second. A comment has to warn readers that the combo-building code swaps them back. The toolbar's button flow panel is called a view menu, and the burned-in measurement call uses parameter names that misstate what is passed. Names should describe their contents. The form's behaviour and saved images must not change.

Today `ColorPresets` and `BoxColorPresets` are typed as `(string Value, string Display)[]`. Every entry is written as a display name followed by a hex string, such as ("白色", "#FFFFFF"). The element called `Value` therefore holds the label and `Display` holds the hex. A doc comment explains the inversion, and the combo loops pass `new ComboOption(c.Display, c.Value)`, which hands the hex first and the label second. The code works, but only because two wrong names cancel out. Anyone who "fixes" one side without the other gets combos that show hex codes, or selections that resolve to Chinese colour names.

I want the names to match the data. Renaming the elements to `(string Label, string Hex)` lets the loops read `new ComboOption(c.Hex, c.Label)`, which is the same argument order as before. The built items are identical, and the warning comment becomes unnecessary, so I drop it. I could instead swap the order of every entry to fit the old names. That rewrites two data tables for no gain and keeps the confusing `Value`/`Display` vocabulary, so I rename instead. Tuple element names have no runtime effect, so this part is purely a compile-time change. I still need to check every use of these arrays. Any positional deconstruction keeps working, and any access by name has to move to the new names.

The FlowLayoutPanel docked at the top of the left pane receives the toolbar buttons in a loop. It is not a menu and has nothing to do with "view", so `viewMenu` becomes `toolbarFlow` at its declaration, in the `Controls.Add` inside the loop, and where it is added to `outer`. In the settings-restore code, the pattern variable `loc1` becomes `location`. This is a local rename inside the `else if` that calls `SelectLocation`. The surrounding `_suppressLocationEvents` toggling and the `BarCustomPos` check stay as they are.

The export path calls `MeasurementPainter.DrawAll` with named arguments `fontSize:` and `barColor:`. The painter's parameters are being renamed to `fontPx` and `labelColor`. The first name says the value is in pixels; the expression `_fontSizeTrack.Value * 200 / 72` converts the track value to a pixel size. The second name says the colour is used for labels, even though the caller passes `SelectedBarColor`. C# binds named arguments by parameter name, so this call site stops compiling unless it changes in step. I update both names and leave the argument expressions untouched. I should also search for any other callers of `DrawAll` that use named arguments.

The other form that declares colour presets carries its own comment and misleading element names. It moves to the same `(Label, Hex)` shape, so both forms read the same way. I should confirm its constructor's deconstruction still lines up.

Nothing here should alter behaviour, so the checks are about preservation. After construction, each colour combo item should display the preset label and carry the matching hex value, in the original order, with index 0 selected. The toolbar buttons should still appear in the top flow panel. Exporting an image with measurements should produce the same pixels as before for a given font track value and bar colour. A clean build is the main guard for the named-argument rename.